The safety-value dialog has no test. I want one test that covers both kinds of module. A DO module should hand over exactly the channel states it was given. An AO module should hand over its values formatted to three decimals and report every state as false. This way, regressions in what Apply passes to the page get caught.

FormSafetySetting builds one row per channel. For a DO module (device types 2 and 13) the row holds a check box seeded from the DO safety values. For an AO module it holds a text cell formatted with "0.000" in en-US, plus a range column. Apply then raises ApplySafetyValueClick with a string array and a bool array. Nothing tests this today. I will add a test class next to the existing tests that drives the form the way a user would. It shows the form, finds btnApply through Controls.Find, calls PerformClick, and captures both arrays in the handler.

The DO case uses three channels with only the middle one set, so the test catches a shifted index or inverted value. The AO case passes 1.5 and -2 and expects "1.500" and "-2.000", which checks the formatting and the sign. It uses the overload that takes a trigger time, so that constructor path is exercised too. It also passes an all-false bool array and expects both states false. Showing the form matters, probably because the grid only materializes its rows and commits edits once the form has a handle. I wrap each form in using so it is disposed.